The open/short calibration key is enabled only when the source is Off, which is backwards. Calibration should be available whenever the source is running in any mode and disabled when the source is Off. The disabled-key advisory comment should match that rule.

In SourceStateChanged, _openShortCal.Enabled is set to true only when _sourceState.Value equals SourceMode.Off. Every other source mode disables the key. The comments repeat this inverted rule. The one in DisabledClick says calibration needs the source off, and the one in the handler says any non-Off mode disables it. But the advisory that DisabledClick posts, SoftpanelResources.NoCalSourceNotTracking, reads as a complaint that the source isn't running or tracking. That points to the intended rule being the opposite: calibration needs the source on. So the comparison itself is inverted.

The smallest fix is to flip the test to != SourceMode.Off and correct both comments. I'll keep the if/else form rather than folding it into a single boolean assignment, so the change stays easy to read. The advisory resource stays as it is. A test should pin down three things: Off leaves the key disabled, each other SourceMode value enables it, and moving back to Off disables it again. It is also worth checking whether the initial enabled state is set before the first change event, which still needs a look.